When a character joins the party into an empty slot and another member then leaves before the frame ends, the save is wrong. For example, after Grin rejoins slot 1 and the last member leaves, slot 2 is saved as Bean instead of empty. The saved party must match the real party, including empty slots, and the follow chain must stay linked.

When a new member replaces the one in a slot, PartyManager calls Destroy on the old member. That only takes effect at the end of the frame, so the old object stays a child of the party until then. The code works around this in one place: it reaches for GetChild(3) to find the member behind the new one, because the doomed object still shifts the indices. But anything else that walks the children in the same frame also sees it. Probably that is how RemovePartyMember ends up writing Bean into "PartyMember2" instead of ID.NONE: the stale child is still being counted as a member when the save runs.

Rather than add more index offsets, I'll detach the old member by setting its parent to null before calling Destroy. That removes it from the children at once, so saving and every later lookup see the real party. DestroyImmediate is another option, but detaching is the smaller step. Once the old member is detached, the workaround index has to become GetChild(2). I also need to rewrite the comment that explained the 3.

The test should have Grin rejoin, check all three slot IDs, then remove slot 2. It should assert that "PartyMember1" is Grin and "PartyMember2" is NONE. After a step, it should check the slot IDs again and that slots 1 and 2 are linked to each other as next and previous listeners.